The header check used when picking the web data file and the firmware.pkg file out of a package archive needs updating to the shared helper's current form, which asks where in the buffer to look. Both lookups must keep matching the header at the very start of each entry.

Two places in this file open a zip entry, read its first bytes into buffer and throw an IOException if that read fails. They then call DorteVel.UtilExtensions.VerifyHeader(buffer, header) and return the ZipEntry if it matches. That two-argument call is the problem: the helper probably now takes a position in the buffer to compare at, so these callers need to supply one. Since buffer holds the bytes read from the start of the entry, the right position is 0. That keeps the current meaning, where a package's type is decided by its leading bytes.

I could add an overload in the helper that defaults the position to 0, which would leave this file alone. I would rather state the offset at each call, the same way the PicFirmware.VerifyAndDecode callers elsewhere now pass an explicit fourth argument, null. Nothing else in these methods changes: the read, the exception text and the return stay as they are. A test should pin three cases. An entry whose first bytes equal the header is returned for both the webdata and the firmware.pkg lookup. An entry whose first bytes differ is not returned. An entry that contains the header only further in is also not returned.